The ballistics helpers hold throwaway locals that make them harder to read: a temporary that only gets returned, and aliases of parameters whose names only live in comments. The wanted outcome is tighter code that reads directly from its inputs, with no change in behaviour.

In `Ballistics.GetSpeed`, the sine of twice the angle is computed, `speed` is set to the square root of distance times gravity magnitude over `sin * 2`, and then `speed` is returned. The local adds nothing, so I return the expression directly. In `GetCollision`, `p1` and `p2` just copy `source` and `tar`, and only the trailing comments say what they mean ("bomb" and "target"). The parameter names already say as much, so I compute `a` as `tar - source`. The rest of the quadratic setup, `A` and `B` from `a`, `vel` and `speed`, stays as it is. The same cleanup is applied to similar throwaway locals in a few other classes.

This is a pure inline refactor. Evaluation order and arithmetic are unchanged. The edge cases behave exactly as before: a zero `sin` still divides by zero, and a negative radicand still gives NaN. A test only needs to confirm that `GetSpeed` and `GetCollision` return the same values as before for a few representative inputs.